The report-folder lookup in the view code resolves folders through a lookup path that is being retired; it should use the report manager's folder collection instead. The instance-translation check also compares Accessibility against the wrong value. That does not match its own "must not be hidden or protected" rule.

Today, when the edited view's BaseReference is not a new instance, the code fetches the existing folder with ReportManager.GetReportFolder and, if one comes back, takes its AlfaUIBehaviour as the initial UI behaviour. The selection loop elsewhere does the same lookup, and it is switching to ReportManager.ReportFolders.Find. I make the same switch here so both places resolve folders one way. The null check stays, because the code still has to cope with a reference that gives no folder. I should confirm that Find returns null on a miss rather than throwing, since that null path is what the code depends on.

The translationOfInstance condition compares aClass.Accessibility with AlfaReferenceFieldsType.Default. That looks like a value from an unrelated enum, so the check probably never tests for protection at all. Comparing against AlfaAccessibility.Protected makes the code match the comment. Tests should cover two things: a protected class with auto-translatable properties must not allow instance translation, and a public, visible one must still allow it when automated translation is enabled.